Turning the SecureString shared secret into a plain password for key derivation is not tied to the buffer's actual format. On some platforms or runtimes this can give a different password than the one the user supplied, and then the derived keys no longer match. The conversion should read the BSTR exactly as it was produced, so the same secret always gives the same key everywhere.

In both places where the shared secret is turned into a string, the code calls Marshal.SecureStringToBSTR, then reads the pointer back with Marshal.PtrToStringAuto, and then zero-frees it. PtrToStringAuto picks ANSI or Unicode based on the platform's default character size. It also looks for a null terminator rather than using the BSTR's length prefix. A BSTR is always UTF-16 and carries its own length. So the read-back only matches by accident on platforms where "auto" means Unicode, and a password with an embedded null would be cut short. Either way, Rfc2898DeriveBytes would get a different password and derive a different key.

The fix that matches the allocation is PtrToStringBSTR, which reads the length prefix and the UTF-16 data. I'm changing both the encryption and decryption paths, because they have to derive identical keys. A useful test would encrypt and decrypt a round trip with non-ASCII characters in the secret, and also check that the key derived for a known secret and salt stays the same.